The salary registration builder in the dispatcher no longer fits the models it fills. Element types from the HR API must land in the app's salary input type, and the builder must build cleanly so leaders still see employees' registrations correctly.

Today EmployeeSalaryRegistrationBuilder copies element.SalaryRegistrationElementType!.Value straight into ElementType. That field probably expects SalaryInputType now, while the HR API entity carries its own enum or number, so the assignment no longer type-checks. I'll cast to SalaryInputType. That relies on the numeric values of the two types lining up. I'd rather do that than write a mapping switch, because the API values are meant to match. An API value with no matching member would slip through as an undefined enum value, so that is worth keeping in mind. I also need FenraLin.Models and FenraLin.Database.Utils in scope, probably for that type and a helper.

Bringing in FenraLin.Models probably makes EmployeeSalaryType ambiguous with the database model of the same name. So WithType spells out Database.Models.EmployeeSalaryType, the way the service file aliases it. Callers still need a look to make sure they pass the database type. A test should build a registration for each API element type and check the resulting ElementType, and check that WithType sets SalaryType.